The upload screen no longer compiles against the library controller. AddNewVideoAsync now takes its file argument as fileInfo and its progress callback as progressUpdateAction, so the named arguments in UploadVideoUI's call are out of date. Update the call so video uploads build and work again.

The upload handler calls libraryController.AddNewVideoAsync with named arguments selectedFile and progress. The controller's parameters are now probably fileInfo and progressUpdateAction, which matches the naming in the authenticated request helper's PostUploadRequest. With the old names the call will not compile. I could switch to positional arguments, but named ones keep the call readable and will fail loudly if the signature drifts again. So I am renaming only the two argument labels. The title, isPublic and the progress lambda all stay the same.

The title still carries its suffix from VideoNameHelper.AddSuffix. That helper is now an extension method, but the static call form still compiles, so it can stay as written. The progress lambda shows one decimal, using RoundToInt(p * 1000) / 10. Per the helper's doc, the last callback should be 1, which displays 100%. I should check that the controller forwards the callback unchanged. A test should confirm the upload path compiles and that the progress text reaches 100% on completion.